The batching loop that converts records in chunks keeps its rows in a variable called BirdList. The name says nothing about what the variable holds, and it misleads anyone reading the flush logic. It should be renamed to describe the batch of rows waiting to be converted, and the behaviour must stay exactly the same.

Today the loop walks dataList by index up to maxHISTotalCount. It adds each destJob to BirdList. When (i + 1) % Limit is zero, or at the last row, it puts that array under "Data" in result, wraps it in res, and passes it to mIS.ConvertHISDir. It then assigns a new JArray so no row is converted twice. The array is really the current pending batch, so batchList fits. "Bird" has no clear meaning here. I am doing the same kind of cleanup in the sibling forms, where iddd becomes dt and himali_res_Data becomes queryResult.

This is a pure rename inside one method. I have to update the declaration, the Add call, the "Data" entry and the reset after a flush, and I must not miss any of them. The JSON key "Data" and the flush condition do not change. There is no new behaviour to test. A build plus one run over a dataset larger than Limit should confirm that every batch still reaches ConvertHISDir once.